The sensor proxy class exposes its development-mode flag under the misspelled name `Developmnent`, and every dialog and editor that checks development mode has to repeat the typo. The class is also harder to read than it should be. The `UploadProgress` event is backed by a hand-written block of accessor code, and some short methods store a value in a temporary only to return or convert it on the next line. The flag should be available as `Development`, with all callers updated. Upload progress reporting, subscription behaviour and firmware-version parsing must work exactly as they do today.

The proxy keeps a private `ProgressHandler` field `h` and exposes `UploadProgress` through custom `add` and `remove` accessors. Each accessor loops on `Interlocked.CompareExchange` so that concurrent subscribers are not lost. The upload routines raise progress by checking `h` for null and calling it with the current percentage, and with 100 when a transfer finishes below 100. Separately, the read-only property that returns `m_Development` is named `Developmnent`. That spelling has spread into the configuration dialogs, the editor constructors and a comment that explains why `m_SensorProxy` must be set before `Init` runs.

None of this is a behavioural fault. It is noise that makes the class harder to maintain. A plain field-like event declaration gives the same subscription semantics. The compiler generates add and remove accessors for it, and with a current C# compiler those probably use the same compare-and-exchange loop written out here. Keeping the hand-written version means a private backing field and a long comment doing nothing a one-line declaration doesn't already do. I could fix only the misspelling and leave the accessors alone. But the explicit accessors are the more unusual code, and once the event is field-like, the raising sites inside the class can refer to `UploadProgress` directly instead of `h`. So I'm doing both in one pass.

The rename changes the public surface of the proxy. Every reader of `Developmnent` has to switch to `Development` in the same change, or the build breaks. That covers the central-unit configuration dialog height, the board-type and board-version editors, the flash-protect menu entry, the taller settings dialog and the identification editors, plus the two comments that name the flag. I'll search the whole project for the old spelling so no caller is missed. The event keeps its name `UploadProgress` and its delegate type, so external subscribers using `+=` and `-=` need no change. Only the internal uses of `h` go away.

The other edits are small inlinings. The result of `GetExternalArticleNumber` is now returned directly instead of going through a local `s`. In both firmware-version checks, the `Regex.Replace` that strips leading letters now feeds straight into `Convert.ToUInt32`. These changes must not alter evaluation order or the values produced. The regex and conversion stay the same, so an element with leading letters still parses to the same number, and a malformed one still throws as before. In a neighbouring file, `ScanConfiguration(false)` gets the same treatment.

Tests should check three things. First, that `Development` returns `m_Development`. Second, that a subscriber to `UploadProgress` still receives each changed percentage during an upload, and still receives 100 at the end when the last reported value was below 100. Third, that subscribing and unsubscribing from several threads at once leaves exactly the expected handlers attached. A firmware-version case with a letter-prefixed component, and one with a major version below 2, would confirm the parsing and the rejection path are unchanged.